When the monitor binds a RailCom+ decoder to the interface's command station, the bind message is named "MSG_CS_PLUS", which is not a real BiDiB message. It should be MSG_CS_RCPLUS, like the other RailCom+ commands, so binds are sent and logged consistently.

Both overloads of the bind sender in the RailCom+ handler call OnNewMessage with the number 104 and the name "MSG_CS_PLUS". Every other RailCom+ send uses "MSG_CS_RCPLUS". For example, the new start routine resolves that name through GetMessageNum to ask for the TID. The MainForm subscriber takes e._MsgNum when it is non-zero and only falls back to a name lookup otherwise. So today the number 104 probably carries the send. Any consumer that goes by the name, though, gets a string the message table does not know.

I prefer correcting the name in both places over dropping the string or relying only on the number. That keeps the number and name pair consistent with the rest of the handler. I still need to check that 104 equals what GetMessageNum returns for MSG_CS_RCPLUS. I will also search for other stray "MSG_CS_PLUS" uses. Nothing else about the bind should move. The first overload still increments NewAddr and sets TimerAction to 0xFF, and the second still leaves both untouched. A test should check that a bind sent in simulation, from each overload, goes out and is logged as MSG_CS_RCPLUS.